In the built scene hierarchy, the effect title and skill-and-effect list of the alchemy mix select view sit directly under the view, as do the property title and property list. Each title and its list should be grouped into one section (part01 and part02, the paths the tests address), so a whole section can be shown or hidden at once.

The helper already groups children with calls like Nest(viewManager.alchemyView, "rootMix", ...) and Nest(alchemyLoopView, "baseMaterialView", ...). Nest probably makes a named child under the given view and moves the listed nodes into it. For alchemyMixSelectView nothing is grouped yet, so textEffectTitle, rootSkillAndEffect, textPropertyTitle and rootProperty all hang directly off the view. A path with a section level in it, such as rootMix/alchemyMixSelectView/part02/rootProperty, cannot resolve. I will add two more Nest calls next to the rootMix and rootInputLimit ones, rather than hand-building the parents, so this view is handled the same way as the others.

The nesting has to run after rootMix is built, since alchemyMixSelectView is moved into rootMix there. The references the view holds, such as rootProperty, should still point at the same objects after the move, but that is worth a check. The tests then need the section level in their cell and title paths, like "特性 4/4" under part02/textPropertyTitle. A test can also check that, while choosing skills and effects, the first property cell is not active in the hierarchy even though one material carries Sheild01.